The FTP publishing tests point at 127.0.0.1 with no port, so they expect the default FTP port. The local vsftpd started by .ci/run listens on port 2121, so the tests that publish can't reach it. They should target that server. The unreachable-server test must still aim at a port where nothing listens.

The Server constant in FtpPublishingTests is "127.0.0.1". The FtpClient then connects on its default port, but the test server from .ci/run listens on 2121. Every test that publishes through FtpPublishOptions built from Server connects to the wrong place. The class comment also names only the host. I'll make the constant "127.0.0.1:2121", since the address string already carries a host:port form. UnreachableServerRaisesFtpNotConnected proves this, because it appends ":1" to Server. The comment will name the port too.

That append is the edge case. With the port inside Server, Server + ":1" would become "127.0.0.1:2121:1". That is a malformed address, so the test would check parsing rather than an unreachable server. I'll give that test its own literal, "127.0.0.1:1", so it still aims at a closed port on loopback and should raise FtpNotConnectedEvent. Other tests in the class that build addresses from Server probably need a quick look for similar concatenation. The check is that publishing lands files in the FTP set's folder on port 2121, and that the port-1 case still fires the not-connected event with its args filled.